If the player presses Home while the WELL DONE screen is showing after a level is cleared, the game keeps running behind the menu. Its tiles can show up over the menu. Reopening the game can also bring back the old, fully filled board instead of the next level's fresh board. The menu should stay the menu, and resuming should land on the next level's board with the score kept.

After UpdateLevel, the level-complete path goes on unconditionally. It calls currentTile.Destroy(), sets currentTile to null, and continues with the rest of its work. Pressing Home during the WELL DONE delay probably swaps GameManager.game for the menu. This continuation then still runs for a game that is no longer active, which is likely how game tiles end up on the menu. I'll return right after UpdateLevel when GameManager.game is not this instance. That way the level advance and its save still happen, but nothing more touches the board.

The saved state also becomes a problem. It can be written while the old board is completely full. In that case LoadSaved restores a board where every isFilled cell is true. If nothing in isFilled is false, I'll treat the save as taken mid-transition and keep this instance's freshly laid boardTiles and isFilled rather than the saved ones. The test should press Home during WELL DONE and check that no Tile exists on the menu. It should then resume and check level 1 with the expected score, a single bonus tile, and no filled cells.